The plugin context service exposes its endpoint lookup under the name `GetAPiEndPoint`, with an odd capital "P" in "Api". Every service that builds a microservice URL repeats this spelling: form instances, phases, statuses, observations, users, modules, workspaces and others. The name reads like a typo. It breaks the usual .NET casing convention, and it is easy to mistype when writing new service code. The lookup should go by the conventional spelling `GetApiEndPoint` everywhere. The endpoint keys, the URL formatting and the requests sent to the microservices must stay exactly as they are.

Right now each service builds its request URL by passing a configuration key such as "apiGetProjectForms" or "apiGetPlanFormInstanceEndPoint" to `_pluginContextService.GetAPiEndPoint`. It then fills the returned template with `string.Format` using the project id and sometimes a second id, and hands the result to `_readDataFromMicroServices`. In the form instance service that happens in the instance loading method, `GetPriorities`, `GetForms` and `GetFormInstanceCount`. The only problem is the method name. Its mixed "APi" casing looks like a slip, and every caller copies it.

I'm going to rename the method to `GetApiEndPoint` and update every call site in the same change, so that no caller is left on the old name. I considered keeping the old name as a forwarding alias, which would shrink the change. The name isn't public API for outside consumers, though, and keeping both would let the odd spelling spread again. A clean rename across the solution is simpler. The keys passed in stay identical. That includes the `nameof(AzureMicroServices.apiSendToForge)` call, whose key comes from a member name and not from the method name. The format arguments and their order also stay the same, so the URLs produced don't change. I'll leave the local variable `apiFormInstnaceEndPoint` and the `CLient` variable alone. Renaming them is unrelated cleanup and would clutter the change.

Besides the call sites, the method declaration in the plugin context service has to change, and so does its interface if one exists. That probably means `IPluginContextService`, which I still need to check. Mocks or test doubles that set up `GetAPiEndPoint` by name will also need updating, and those need a search too. Because the names differ only in case, a case-insensitive search is the reliable way to catch every caller, including ones in the Acad project and the user service, which concatenates the user id onto the endpoint rather than formatting it.

This is a pure rename, so the real check is that the solution compiles with no remaining reference to the old name. Beyond that, an existing or new test could stub `GetApiEndPoint` for a key like "apiGetProjectForms" and assert that `GetDatas` receives the formatted URL with the project id in place. That pins down that the URL construction is unchanged.